Team and VFX names in the combat code still carry old labels. Sides are called "Player", a target filter says "Friendly", and the VFX system has a "Torvono" prefix. These no longer fit, because both sides can be any team. The naming should be neutral and consistent across the codebase, with no change in behaviour.

Today CombatCreatureController checks GameData.Team == TeamType.Player to decide whether a creature gets the halved collider with a raised center. It also builds TorvonoVfxSystem.TorvonoVfxParams when it plays action effects. The same "Player" assumption appears in CreatureController's boss scaling, and CombatCreatureListController filters targets with Team.Friendly. Calling one side "Player" and the shared-team filter "Friendly" is misleading once teams are symmetric. The VFX prefix is an unclear leftover label.

I'm renaming the enum members and the VFX types instead of adding aliases, so that old and new names don't live side by side. That means TeamType.TeamA, Team.Same, and ZeeVfxSystem.ZeeVfxParams. Every reference has to move together: the enum definitions, the VFX system class and its params type, and any serialized values or string lookups that use these names still need a look. A test should confirm that TeamA creatures still get the halved collider, that the boss scaling still applies, and that Same-team targeting still selects the invoker's team.